When I switch the display between Fahrenheit, Celsius and Kelvin on the monitor view, every stored signal value except the first gets converted as if it were a temperature. That includes voltage and resistance readings, so they come out wrong after a unit change. Only the temperature signals should be converted, and volts and ohms should stay untouched.

Right now UpdateUnits walks every key in _signalValues, skips index 0, and runs each value through PeltevanViewConfigUtils.ToKelvin and then on to the new unit. Skipping index 0 is a hard-coded guess about which signal is not a temperature. Any other non-temperature signal still gets turned from "32" into 273.15 and so on. The model's definition table already records each signal's unit, so I want to ask it and convert only entries whose Unit is TELDEMEXUnit.KELVIN. That beats a longer list of excluded indices, which would break whenever a model's signal layout differs. To do this, UpdateUnits needs a TELDEMEXModelID, and I get the table through TELDEMEXCommon.GetDefTableFromModId.

The one caller, in the unit-change handler that also calls SetAxisLabelUnits, has to pass modId along. I assume _signalValues keys index into that table directly. That is probably true, but I still need to check that every stored index exists in each model's table so the lookup cannot throw. A test should switch units on a model that mixes Kelvin, volt and ohm signals. Temperatures should convert correctly, for example 32 F to 0 C, and the volt and ohm values should not change.